Each object row in the feature database should record the object's number in its field, which is its region label, so that exported masks and link trees can find an object by its label. The operation-window tests insert object rows that carry no such number.

The test helper Insert writes Object1ObjectData rows with only an Area column and a place made of WellID, TimePoint, FieldIndex, AreaIndex and ZIndex. Then it runs CalcTimeSTAData. Object rows are now meant to carry an ObjectNumber, which is the region label, counted 1, 2, ... within the field. The analysis model now fills it in for every detected object and uses root.Key + 1 as a link tree's ObjectID. Test data that leaves the column out no longer looks like what the analysis writes. If the column must be present, the insert will probably fail.

I give every row its position plus one with Enumerable.Range(1, areas.Length). That matches the analysis, which numbers objects 1 through Count, so the arrays stay the same length as Area. The other test helpers that insert nucleus and cell rows need the same column. The existing assertions on InsertData and CalcTimeSTAData succeeding should still hold once the numbers are given.